Several mode tests aim the weapon by rotating the player transform directly with LookAt and then padding with a short wait before firing. That skips the game's own aiming path, so the tests do not check what a real player's aim would do, and the fixed pauses make them fragile. The zombie-kill, human-shot, help box, bonus crate, car and tutorial-detection tests should all aim through the test runner's existing aim helper, `run.Aim`, with each shot taken right after aiming at its target. The same assertions must still pass.

Right now each shooting test in ModeTests finds a target, whether a zombie's pecho, a human's pecho, the boxhelp, a bonusbox cajaobj, the car or a zombie's centro. It calls LookAt on the player's transform, runs "wait 0.1" so the change takes effect, and then clicks btn_fire. The tutorial test is different: it calls LookAt through a freshly found AutoFireCS with no wait, then relies on the "wait 0.3" that follows. Either way the tests turn a transform by hand. They never go through the aiming the game actually uses, and the 0.1 second pause is a guess.

The runner already has an Aim call, so every one of these sites should use it. It probably does its own settling, which lets the manual "wait 0.1" go away wherever it came paired with LookAt. I'd rather use the shared helper than keep LookAt and tune the waits. The helper puts the aim logic in one place, and it also makes the tests exercise the same path as real input. I'll check what Aim does internally before relying on that settle assumption. If it doesn't wait, the crate loop and the car test could fire before the view has turned.

Order matters in the zombie/human test. Today the second LookAt toward humanPersonControl[0] happens before the wait of WeaponsManager.time_next_fire[5] plus 0.1. I'll move the aim to after that cooldown wait, so it happens right before btn_fire. Otherwise anything that moves the aim during the cooldown, such as recoil or camera smoothing, could push the shot off the human. The human could also move in that window. The tutorial test keeps its "wait 0.3" after aiming, because the detection message needs time to show up in run.Output. The car test still asserts on the AudioSource and intermitentes straight after the click, and that timing stays as it is. The crate loop still picks a fresh bonusbox with an enabled collider on each of its three passes and aims at that one.

Nothing outside this file needs to change. The existing assertions already pin down what matters: the missiles count equals 1, zombies_died is at least 1, has_disparado_humano is false first and true after the second shot, the help window appears, the crates open, the car's audio and blinkers respond, and the tutorial reports "has detectado al zombie". If they all still pass with aiming done through the helper, the tests show that the real aim path hits each target.